The human sprite animator is driven by parameters that no longer match the animator controller. Facing and speed are pushed as FacingX/FacingY/SpeedX/SpeedY/Speed. The controller instead expects a 2D movement direction and a speed multiplier. Because of the mismatch, characters such as the mirror body do not face or animate the right way while walking. The script should feed the parameters the controller actually reads.

Today HumanCommonGFX hashes five float parameters and sets all of them every update. FacingX and FacingY come from _facingDirection. SpeedX and SpeedY come from the components of _speed. "Speed" gets _speed.magnitude. The controller now works off MoveX/MoveY for the blend direction and uses a parameter called "SpeedAnimationMultiplier" for playback speed. Setting a float the controller doesn't define does nothing useful (Unity probably just warns), so the direction blend never gets the data it needs. I'll rename the hashes to MoveX and MoveY and feed them _facingDirection. Facing, not velocity, is the right input, because the idle pose should keep the last direction even when speed is zero. I'll drop the separate SpeedX/SpeedY components, since nothing in the controller reads them. I'll keep the AnimPropSpeed field but point it at "SpeedAnimationMultiplier", still fed from _speed.magnitude. IsWalking and IsRunning stay as they are.

A test should check the mirrored body's animator after the player moves left near the mirror. IsWalking should be true, and MoveX/MoveY should read back the expected facing values. That pins the new parameter names to real controller parameters. I still need to check that the mirror copies the facing correctly.